The student data class still declares its text columns with the `Char` item type when it builds insert commands. This affects session enrolment, the learning-material link and the student info rows. The rest of the library is moving its command fields to a consistent set of item types, where text is declared as `String`, binary content as `Blob` and numeric ids as `Decimal`. This class needs to follow. Every text value it writes, such as status codes, registering users, session ids and payment codes, should be declared the same way as everywhere else, with the stored values unchanged.

Today the student class builds three kinds of inserts. One goes into STUDENTSXSESSIONS. One links the student to a learning-material id. One writes a STUDENTSINFO row. Each insert declares its text values with `ItemType.Char`. These are SS_ID, the `STULM_STATUS` and `STULM_REGUSER` pair, and the `STUINF_PAYMENTCODE`, `STUINF_STATUS` and `STUINF_REGUSER` fields. The numeric and date fields already use `ItemType.Number` and `ItemType.Date`. Those and the STUSS_STATUS add, which passes "A" with no explicit type, are not part of the `Char` cleanup, so I leave them as they are.

The need comes from the wider move in the library. Other classes are replacing `Char` with `String`, `Image` with `Blob` and `Int` with `Decimal` in their field declarations. The providers store, the provider products and the timetable file lines are among them. This class has to match, or it will probably stop compiling or keep relying on a type name the rest of the code no longer uses. I don't want to invent a local mapping or keep `Char` around as an alias. The point is one vocabulary across every command, so I switch each text field to `ItemType.String` directly. This file has no `Image` or `Int` usages, so only the text declarations need to change here.

The edge cases are the values themselves. Single-character statuses like "A" must still be written as "A". The payment code is a string and may carry leading zeros or other formatting, which must survive unchanged. `STU_REGUSER` could be null on some paths, so I need to confirm how the command layer binds a null under the string type compared with before. The same goes for `pSS_ID` if a caller ever passes something other than a string. The surrounding logic does not change. That covers the sequence lookup for STULM_SEQNBR and STUINF_SEQNBR, the three-step lookup on earlier rows, and the transaction handling.

Outside this file, any remaining `Char`, `Image` or `Int` usages elsewhere in the project still need a look so the switch is complete. A test should insert a session enrolment, a learning-material link and a student info row inside a transaction, then read them back. It should check that SS_ID, the statuses, the registering user and the payment code come back exactly as written. A further case should check that a null registering user behaves the same as before.